The strategy map has no era content. There are no heroes who join through era events, no promo-code hero, no heroes gifted on calendar dates, no map instructions or first-visit message, and no turn banter or timed hint. The map world should register and build these so the era features work in play.

Right now the StrategyWorld setup registers its resources: the purse, the Old crown artifact, and the forest and hills region tags. Its build step wires the inventory, StrategyStory and StrategyAIEvents, then the resources HUD. The era heroes (Wanderer, Hermit, Minister of Secrets, Lantern Keeper, and the accomplice general and defector) need unit infos in the ResourcesManager before anything refers to them. The era managers (red dots, the ingame events manager with its hero-joins window prefab, and probably the gifted-heroes and instructions parts) need building on the canvas. I'm keeping all of that in its own StrategyEras class and calling it from two hooks in StrategyWorld, the same way StrategyStory and StrategyAIEvents are called, rather than inflating this file.

Order matters. The resource hook runs after the artifacts are added and before the region tags, so unit infos exist early. The build hook runs after StrategyAIEvents and before the HUD, so the canvas is ready. The tests should check the following. The wanderer joins after a region without a bonus produces. The hermit joins whoever takes the freed region, and its marker then goes away. The dated gift and the promo hero arrive. The map message appears only once per profile until the tutorials are reset. The banter plays on its turn.